The heating mini-game on scene-3 has no automated tests. Nothing checks that a player who keeps both devices in their working range fills the heat bar and wins with three stars. Nothing checks how fast the bar grows with one or two devices heating, that warm-up is slower after failed attempts, or that turning everything off ends in a failure. The Kopatych test also builds its PROGRESS bar with a different bar type from the one the game probably expects. I want tests for these behaviours so that later balancing changes cannot silently break the level.

Right now the test class exercises the Kopatych game on scene-4 by assembling a minimal scene of plain GameObjects and then calling StartLevel. The heating game on scene-3 has no equivalent. Its rules sit in GameHeating and GameHeatingDevice: switchers toggle heaters, devices warm up, stay in a heating range, and can overheat or go cold. None of that is pinned down. The Kopatych setup also creates PROGRESS as a ProgressBar. The heating level wants a ProgressBarScale under that name, so I'm aligning both setups on ProgressBarScale. I still need to check whether GameKopatych actually looks the bar up by that type or only needs the base class.

For the scene builder I mirror the names the game probably looks up. HEATERS holds heater-i children, each with a fire child. SWITCHERS holds switch-i objects that are tappable: a BoxCollider, a SpriteTextureMap2D and an ObjectButtonSprite, placed at distinct positions so Tap hits the right one. DEVICES holds device-i children, each with an arrow. I create two of each. I keep the heat bar in a field so the tests can read its count. I then read the GameHeatingDevice components back from the device children rather than constructing them myself. That way I also verify the game attaches them.

The win test plays the level the way a sensible player would. Every 0.2 s it toggles a device off when it is on and overheating, and on when it is off and cold. It runs for at most 400 steps or until MENU-WIN appears. The comment records that the gold time is 60 s and the bar fills in 50 s. A well-played session should therefore finish inside the gold limit, so I assert three stars on scene-3 as well as the win menu.

The second test is a theory over the number of earlier failures. I record failures with AddResults("scene-3", 0) before starting. Then I measure the time from switching device 0 on until it reports heating. With no failures the time should fall between 2.5 and 4.2 seconds. With two failures it should fall between 4.2 and 6.5 seconds, which captures the easier, slower warm-up. The ranges are intentionally loose because warm-up may be randomised.

Next I check the fill rate over a single frame, which I take to be 0.02 s. With one of two devices heating, the bar should advance by 0.02 × 0.5 × 1000 / 50. With both heating it should advance by 0.02 × 1000 / 50, so growth is proportional to the share of devices in range. I compare to three decimal places to absorb float noise. The 1000 is probably the bar's maximum count, which I should confirm in ProgressBarScale.

Finally I switch both devices off. The test expects MENU-FAIL within 120 seconds, because the timer runs out while the heat is not filled. Every test ends by asserting that Engine.exceptions is empty, so hidden runtime errors in the new game fail the build as well.